When a data item's id attribute has no namespace prefix, the data access write path never sees the id, so nothing is read or written for that item. It should also accept unqualified ids, while still accepting ids qualified with the FDT data types namespace.

Right now the reader checks that it is on a DataItemElement that has attributes. It then looks up IdAttribute only in the _NS_FDT_DATATYPES_SCHEMA namespace. An XML attribute without a prefix is in no namespace, even when its element is in a default namespace. So a plain id returns null, the IsNullOrEmpty guard skips the item, and the data is silently dropped. The only sign of it is the trace line with an empty itemID.

I'll try the unqualified GetAttribute(IdAttribute) first and fall back to the namespaced lookup with ??. That keeps documents that use the FDT-qualified id working. I'm not swapping one lookup for the other, because existing senders probably use the qualified form. If an element has both forms, the unqualified one wins, which is fine. An empty unqualified id is not null, so it won't fall through and is still skipped by the guard. Tests should cover an unqualified id, a qualified id, and a missing id.